When a SKUS record, or an ORDERITEMS, ORDEROPERATIONLOGS or TYPES record, is sent across a service boundary and read back in, its change-tracking flags no longer match what the sender had. Every field that arrives with a value shows up as modified, even when the client changed only one or two columns. Code that builds a partial update from these flags then writes columns nobody touched. A received record should carry exactly the Modify_ flags it was sent with. Setting a property in normal code afterwards should still mark that field as changed.

Each property setter on SKUS (SKUS_ID, ID, AUTOID, PRODUCTID, COLOR, SIZES, VERSION, SKU, STOCK, COSTPRICE, SALEPRICE, SHOWPIC) follows the same pattern. If the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ flag to true. The SKUS_ID setter also clears _SKUS_ID_Encrypt on every set. This works for in-process edits. The class is a [DataContract], though, so when a record arrives over the wire the serializer fills it through those same setters. Each non-default value sent turns its flag on.

The flags themselves probably travel with the record as data members. If they do, the order in which the serializer assigns members decides the outcome. Where a flag is restored before its value, the value's setter then forces it to true and the sender's false is lost. In that order, the receiver cannot trust the flags to describe what the sender actually changed.

My fix is to have the setters tell a serializer fill apart from a real edit. I plan a private _Deserializing field, set to true in an [OnDeserializing] callback and back to false in [OnDeserialized]. Each setter then guards its flag assignment with if (!_Deserializing). I considered two other approaches. Clearing all flags after deserialization would throw away what the sender marked. Moving the data contract onto the backing fields would change the wire shape and touch far more than the flag logic. The callback guard keeps value assignment, the inequality check and the SKUS_ID encrypt-cache reset exactly as they are. Only the flag write is suppressed, and only during the fill.

There are a few edge cases. DataContractSerializer does not run constructors or field initializers, so I don't rely on an initializer for _Deserializing. The OnDeserializing callback sets it explicitly, and the default false is the right state for objects created in normal code. If deserialization throws partway through, the flag stays true. That object is a failed, discarded instance, so I accept it. JSON serializers that honour these callbacks get the same behaviour. Any serializer path that ignores them would still set flags as before, and I want to check which serializers the project actually uses. Once OnDeserialized runs, a normal property set marks its flag again, which is the behaviour callers expect.

The same pattern has to go into the other model classes built on this generated shape. ORDERITEMS, ORDEROPERATIONLOGS and TYPES need it now, and probably every other model in this namespace that pairs a DataContract with IModify tracking. ORDEROPERATIONLOGS uses fully qualified System.Runtime.Serialization attribute names rather than a using directive, so I'll match that file's style. Whatever code generator or template produces these models should probably get the same change, so that regenerating them doesn't drop the fix.

A test should build a SKUS, set only one or two properties, serialize it, and deserialize it. It should then check that exactly those Modify_ flags are true and all the others are false, while every value still round-trips. A second assertion should set a property on the deserialized instance and confirm that its flag flips to true, proving the guard is lifted after the fill. A similar round-trip for one of the other models would catch a missed callback there.